The COM interop interfaces refer to the element type as oe.ConfigurationElement2 and to the section type as xn.IConfigSection. Those short prefixes are unclear, and they only resolve if some alias is in scope in each file. That makes the signatures hard to read and fragile to move or regenerate. The interface signatures should name these types by their full, self-explanatory namespace. Readers should see where a type lives, and each file should compile without depending on an alias, with no change in behaviour or marshalling.

The collection interface in the Elements2 namespace has an Item indexer, an AddElement method and a CreateNewElement method, and all three refer to the element type as oe.ConfigurationElement2. What oe stands for is unclear from the declarations. The same type reaches the Sites interface through GetSiteElementFromSiteId and the out parameters of MapPath. It also reaches indexers in Interop.ConfigManagement and Interop.Metabase, and AddConfigSection. The Collections indexer does the same thing with xn.IConfigSection. The problem is readability and coupling: each of these signatures resolves only through an alias that must be present in the file.

My fix is to write the fully qualified names, Interop.MetadataAccess.ConfigurationElement2 and Interop.ComProperties.IConfigSection. I could keep the aliases and rename them to something clearer. But that still leaves every file dependent on an alias declaration and hides where the type lives. Full names match how the attributes are already written here, for example System.Runtime.InteropServices.MarshalAs. Only the spelled type changes. The MarshalAs, In and Optional attributes, the IndexerName("Item") attribute and the parameter order stay exactly as they are, so the COM vtable layout and marshalling do not change.

Other interfaces that use these types need the same treatment, and I still need to check them. Any alias declarations that become unused can probably go, but only after a search confirms nothing else depends on them. The main check is that the project compiles. A test can also use reflection on these interface members to confirm they resolve to the ConfigurationElement2 and IConfigSection types in their full namespaces and still carry the same marshalling attributes.